When a send hits an InvalidOperationException, the drive is assumed to be stuck, and its USB devices are restarted before the command is retried once. Today the retry still uses the port as it was before the restart, so the recovery this was built for probably fails and the caller gets the exception anyway. After a restart the retry should go over a working port. Each devcon run should also release its process resources instead of leaving them for the finalizer.

Right now SendCommand catches InvalidOperationException and calls CallDevcon twice: once for the VID_03EB/Pid_6119 device and once for VID_2238. It then sets response to null and sets _retry so that the send happens again. The doc comment promises one more try, and exceptions from that try reach the caller. The serial connection itself is left alone, though. After a USB restart the old handle probably no longer points at a live device, so the retry most likely fails again, and the restart gains nothing. The fix is to call ReOpenSerialCommDevEx after both devcon restarts and before the retry flag is set, then reword the summary to say the port is opened again.

I reopen after both restarts, not between them. That way the port comes up only once both devices are back. I still need to check that ReOpenSerialCommDevEx waits for, or tolerates, a device that is still enumerating. If it throws inside the catch, that exception goes to the caller. This fits the contract, but it arrives before any second send.

In CallDevcon the Process object is never disposed. I wrap it in a using block and keep the logic unchanged. The loop still polls HasExited every 50 ms and calls Kill once the counter passes 400, all under _devconLockObj. A test should make the first send throw InvalidOperationException and then check that the port is reopened before the second attempt. It should also check that an exception from the second attempt still reaches the caller.